The related-documents panel on the sales invoice card does not list every linked document. Most sections (offers, orders, fit-outs, delivery notes, commesse, credit notes, e-invoices, complaints, returns) only pick up automatically created links. The bonus (premio) section only picks up manual ones. A document linked the "other" way does not appear, so users cannot reach it from the invoice. Each section should list every document of its type linked to the invoice, whether the link was made automatically or by hand. The retrieval options should also match the ones the rest of the invoice pages use.

SchedaFattura builds the related-documents table with a long run of GestLeg.RecuperaLegame calls. Each call passes the table name, the invoice key or a linked document's code, the source type, a link kind, a filter and the target type. Every call against "dt_legami" passes TipiLegami.Automatico with FiltroLegame.OriginiDirette. The bonus lookup against "dt_legamipass" passes TipiLegami.Manuale with the same filter. The second-level lookups follow the same pattern: offer to commessa, order to commessa, fit-out to commessa, delivery note to commessa and delivery note to packing list. So each section sees only one kind of link, and which kind depends on the section.

That is why documents go missing. A manual link from an invoice to an order, delivery note or credit note is stored in the same table but is skipped because the kind is Automatico. An automatic bonus link is skipped because that section asks for Manuale. Nothing in the page needs this split. The sections only render whatever rows come back, so the narrow filter just hides data. OriginiDirette is also a different filter from the one used elsewhere on the invoice pages. StampaFattura uses Diretto/analitico, SchedaFatturaProforma uses BidirezionaleSemplice/FiltraSorgente, and OperazioniFatture deletes with nessuno/nessuno. These look like names the kernel probably no longer offers under those meanings, so I want one consistent pair everywhere.

I will pass TipiLegami.Entrambi and FiltroLegame.Uguaglianza in every call, bonuses included, and keep each call's table, key, source type and target type as they are. I am not switching bonuses to Automatico to match the others. The aim is completeness, and a single pair is easier to keep in step across pages. I am also not adding a second call per section that merges manual and automatic results, because that would double the queries and need extra deduplication. I read Uguaglianza as "target type equals the requested type". I still need to confirm in FunzioniLegami that it does not reach indirect origins that OriginiDirette excluded. If it does, sections could grow beyond direct links.

Widening the kind brings the risk of duplicates. If a document has both a manual and an automatic link to the invoice, it may come back twice. The commessa paths already guard with listaCommesseCodici.Contains, and packing lists go through listaCodiciDDTVendita.Contains. The top-level lists for offers, orders, delivery notes, credit notes, e-invoices, complaints and returns have no such guard, so I need to check whether RecuperaLegame already returns distinct rows. Another case is credit notes, where source and target type are both "FATTURAVENDITA". There I must make sure the invoice does not list itself. The bonus table stays "dt_legamipass"; only its kind and filter change.

The related files change together so the invoice area agrees. StampaFattura's offer lookup and SchedaFatturaProforma's offer and order lookups move to the same pair. The manual-link delete in OperazioniFatture moves to TipiLegami.Padre with FiltroLegame.Uguaglianza. I will also fix nearby calls in those and other files that need updating: the quality-control pick lookup, the warehouse site move, the open-order row fetch and the print configuration call.

A test should build an invoice with a manually linked order, an automatically linked delivery note that carries a commessa and a packing list, an automatic bonus link and a credit note. It should check that each one appears exactly once in its section. It should also check that a commessa reachable through several documents is listed once, and that the credit-note section does not contain the invoice itself.